The Dialog4 PDF export, along with the other PDF and signing code in the project, no longer compiles against the iTextSharp version the project now references. The PDF version constant, the signature widget highlight mode and the signature rendering setting are all rejected. The project should build again, and the generated power-of-attorney document should keep its PDF 1.7 output and its signature box.

Dialog4 builds the "Imputernicire" PDF with a PdfWriter. It sets pw.PdfVersion to PdfWriter.PDF_VERSION_1_7 and adds a signature form field whose widget uses PdfAnnotation.HIGHLIGHT_OUTLINE. Neither name resolves in the iTextSharp build we reference, which exposes VERSION_1_7 and HighlightOutline instead. I'm renaming these to the library's names rather than adding wrappers, so PDF 1.7 output, the 120 by 30 widget rectangle and FLAGS_PRINT all stay the same. Dialog13 needs the same two renames, and the signing code in proces needs SignatureRenderingMode replaced with Render and SignatureRender.Description.

The referenced assemblies also create name clashes. The file imports System.IO alongside iTextSharp, so bare IO-qualified references can become ambiguous. I'll add an IO alias for System.IO to every file that touches IO and keep the existing Imports in place. Elsewhere I also need to qualify Font, alias the SharpCompress zip types, and rename a local called "my". A test should check that the project builds and that the generated PDF reports version 1.7 and contains a printable Signature1 field at the same position.